When adapters are created a second time for the same set of tables, the step that adds custom class adapters fails. The common adapter is still present, so the code tries to add the custom class entry again, and the hashtable throws on the duplicate key. The custom property adapters have the same weakness. Repeated calls should keep the existing adapters and carry on without an error.

Right now the custom class block runs whenever m_htAdapter contains EDATASETADAPTERNAME.E_COMMON. It calls CreateDataSetAdapter(E_CUSTOM_CLASS) and adds the result. Hashtable.Add throws ArgumentException on a duplicate key, so a second pass over the same table fails. The existing comment says so. The custom property block that follows keys on E_PROPERTY or E_CUSTOM_CLASS being present, and it probably hits the same duplicate on a rerun. I plan to guard each block so it runs only when its own key is missing: the custom class block also checks for E_CUSTOM_CLASS, and the custom property block also checks for E_CUSTOM_PROPERTY. I could have switched Add to the indexer and overwritten the entry, but that throws away an adapter that may already hold conditions. Skipping creation keeps the existing set, which is what the comment will describe. The order stays as it is. The property check still has to see E_CUSTOM_CLASS, whether the first block just added it or it was already there.

A test should call the adapter creation path twice on the same adapter table with the common adapter present. The second call should not throw, and the custom class and custom property entries should each appear exactly once. The elsewhere FillDataSet clears m_htAdapter after a successful fill, so the duplicate case probably comes from paths such as a failed fill followed by a retry. That path is worth covering too.